The FourierBase wrapper is hard to read because nearly every property is wrapped in casts that do nothing. Null is cast to the storage type before being assigned to the storage field. Literals such as 10, false and true are cast to their own types, including inside DefaultValue attributes. Values already of the right type are cast again before being passed to the native setters. Please remove this noise so the accessors read plainly, without changing any behaviour, default value or native call. The other wrapper classes are getting the same tidy-up, so they should end up consistent.

Today each property on FourierBase follows the same shape. If `__VCL_TMP_Storage__` is set, the getter reads the pending value from it. Otherwise, if `Get_Own_Handle()` is non-zero, it asks the native side through `Vcl.Native.Access`, and failing both it returns a hard-coded default. Setters write to the storage while it exists and call the native setter otherwise. Almost every step carries an explicit cast whose type already matches the expression. Examples are `(int)10`, `(bool)false`, `(double)(value)` and `(int)((value ? 1 : 0))`, and null is cast to `__T_VCL_TMP_STORAGE__` in the initialisation path and in `VCL_DestroyIntStorage`. None of these change types. They only make the logic harder to follow.

My plan is to drop each cast where the compiler already infers the same type, and to change nothing else. Assigning plain `null` to `__VCL_TMP_Storage__` works because the field has a reference type. The dispose-then-clear order in `VCL_DestroyIntStorage` and the comment about clearing the store before assigning properties both stay as they are. That comment matters because it explains why the clear must come first. The conditional `value ? 1 : 0` is already an int, so the IgnoreDC and Synchronize setters can pass it directly to `VCL_SetIntegerProperty`.

The attribute arguments need the most care. `DefaultValueAttribute` has a separate constructor per type, and the designer compares the stored default against the property value, so the boxed type matters. A bare `10` is an int literal and `false` and `true` are bool literals, so the same constructors are chosen as before. I would not touch these if the literals were, say, `0` on a uint property. There a bare literal would pick the int overload and change what the designer sees.

The getters depend on the return types of the native access methods. I believe `VCL_GetIntegerProperty` returns int and `VCL_GetCardinalProperty` returns uint. If either returned a wider type, removing the cast would fail to compile rather than silently change behaviour, so the build itself confirms this. The Alpha setter passes `value` to `VCL_SetDoubleProperty`. This is fine if Alpha is a double, and still fine as an implicit widening if it were a float, but I should check the property's type. I am leaving the `(uint)0` default in the SamplingWindowStep getter alone. Removing it would also compile, but it is harmless and not part of this pass.

The same kind of cleanup probably belongs in the neighbouring wrappers, so the style stays consistent. Those include the redundant ternary in the Logger's `Get_Has_Storage`, the `m_InUpdate == (int)0` comparisons, and the `(Vcl.IVclContainer)` casts passed to `Remove_VCL_Child` and to the OpenWire pin constructors. Whether each of those casts is truly redundant depends on the parameter types and on whether the class implements the interface directly, so each one still needs a look before it is removed. None of this should change any public signature.

A test should pin down that nothing observable moved. Using reflection, it should check that the `DefaultValueAttribute` on Order still holds an `Int32` 10, that IgnoreDC still holds `Boolean` false, and that Synchronize still holds `Boolean` true. A second test should confirm that, while storage is set, setters still write to the storage and getters read back from it. It should also confirm that with no handle and no storage, the getters return 10, false, 0 and true as before.